ShortcutExists rebuilds the same joined argument string on every pass through its probing loop over "name", "name (1)", "name (2)" and so on. The string depends only on the args parameter. It should be built once per call. Behavior must stay identical, including when args is null or empty.

ShortcutExists tries candidate link names in order. It uses the bare name when cnt is 0 and appends " (cnt)" otherwise, always followed by extLink. It returns false as soon as a candidate is missing, and otherwise reads the existing link's target, icon and arguments to compare them. On each pass it also joins args with spaces into arguments, or uses an empty string when args is null or has no elements. Nothing in that expression depends on cnt or on the link being probed, so the repeated work buys nothing and makes the loop look as if the argument string could change between candidates.

I'll compute arguments once, before the for loop, using the same null and length check. The loop body then only does work specific to each link. Nothing else needs to change. A test should confirm that a matching shortcut is still found at a suffixed name such as "(1)", and that null, empty and multi-element args still compare the same way as before.